The local that holds the WifiMode setting from the product ini is named `localizationWifiMode`. This wrongly suggests it has to do with localization, which misleads anyone reading the camera-filtering logic. It should be renamed to say plainly what it holds, and behaviour must not change.

The code reads "WifiMode" from the "AdsetForm" section of the product's ini file under the setting\app folder. It stores the value in `localizationWifiMode`. When that value is not "2" and `cam.IsDevice("wireless", "cam")` is false, the device gets an empty branch and goes no further. Otherwise it goes on to the `IsDriverSupported` check. The "localization" prefix probably comes from the read going through `oLang`, but the value is a mode switch, not a language string. The name sends the reader in the wrong direction.

I will rename it to `wifiMode` and update its one use in the condition. This is in line with the other small renames being done across the project. I am keeping the literal comparison against "2", the ini section and key, the path, and the empty if-branch exactly as they are, so the filtering cannot change. A test, if one exists, would still pin down that non-wireless cameras are skipped unless WifiMode is "2".